When an activity default is created from a material, the code first copies the just-created activity typed row into a second local variable whose name suggests it was fetched by id, though it never was. That misleads readers. The default should read its values directly from the row it copies.

Right now, after the material activity map is inserted, the code assigns mActivityTyp to activityTypedByIdCurrent. It then builds the ActivityDefault from that alias, taking ActivityTypedId, Duration, DurationUnits and Name from it. ActivityId comes from request.ActivityId.Value. The alias is the same object reference, and no lookup by id happens. The name hints at a fresh database read, and that is misleading, especially since the comment above says the values come from the row created above. I could rename the alias, but dropping it is simpler, and it lets the comment and the code say the same thing.

Behaviour should not change. The same object supplies the same fields, and Db.Insert(activityDefault, true) is called the same way. One thing still needs a look: whether mActivityTyp.Id is filled in by the earlier insert. That is true today as well. If a test exists, it should check that the inserted ActivityDefault carries the typed row's Id, Duration, DurationUnits and Name.